Several quest and mission scripts fail to build because their calls use named arguments that do not match the parameter names of the methods they call. In the Exmouth Market quest script this affects the game-timer pause, the HUD pause notice, the flee-path calls for villagers and rogues, and re-enabling rogue movement. Other mission scripts have the same problem with differing labels. The scripts should compile again with the same argument values, so the cutscene pauses, flee paths and rogue exits behave as written. Names should stay readable at the call site.

In `QuestMissionExmouthMarket02`, the intro cutscene and the outro after the stall markers both push or pause around dialogue. They call `GameTimer.Pause` with an argument labelled `t:` and `PlayerHUD.Instance.OnGamePause` with `instant:`. When the villagers flee, each of the six spawner fields calls `GoAndFollowPath` with `isLooping: false, useClosestPoint: true`. Later the four rogue fields call `AllowMovement(allow: true)` and then `GoAndFollowPath` with the same two labels. C# binds named arguments by the declared parameter name, so any label that does not match is a compile error, not a hint.

The other mission scripts show the same pattern with different wrong labels. The timer pause appears as `force:` and the HUD call as `show:`. The path call appears as `pauseBeforeComplete:`/`patrolMode:` or `reInitPath:`/`returnOnDie:`, and the movement call as `allow:`. Other call sites already use `Pause(pause: …)`, which suggests the labels drifted from the real signatures. The likely parameter names are `pause` for both pause calls, `reversed` and `forced` for the path call, and `allowMovement` for the movement toggle. I'll confirm each against its declaration before relying on it rather than assume.

I see two other options. One is to strip the names and pass plain positional booleans. That compiles, but it leaves lines like `GoAndFollowPath(path, false, true)` unreadable in a file that makes a dozen such calls. The other is to rename parameters on the shared methods to fit one script's labels. That would break every other caller and clash with the sites already using `pause:`. Relabelling each call site to the declared name touches only call sites and keeps the values self-describing.

The values must not move. Every argument keeps its position and literal. The intro and outro pause calls keep `true` before the dialogue and `false` after it. `OnGamePause` keeps `false`. Each path call keeps `false` then `true`, and `AllowMovement` keeps `true`. The old labels and the real names differ in meaning: `isLooping` is not `reversed`, and `useClosestPoint` is not `forced`. So the runtime meaning of these booleans is whatever the real parameters do, not what the old labels implied. I won't change a literal to chase the old label. If a flee looks wrong in play, that is a separate question.

Named arguments followed by positional ones only bind if each sits in its declared position. In this file every named argument is trailing, so that is fine. Calls in other files, such as `DeployEnemy` with a named boolean before `enemyLevel`, need the label to match that position exactly. The `AddMarker` call here passes a positional `true` last, so it needs nothing. The remaining mission scripts with stale labels need the same pass.

The main check is that the project builds with no unknown-parameter errors in these scripts. Beyond that, a playthrough of this quest page should confirm a few things. The timer stops for the intro and the two Sara lines, then resumes. The HUD is disabled and re-enabled around each block. Villagers with the movement bonus run the `_Quest_Flee2` and `_Quest_Flee3` paths. Any rogues that spawned start moving down `_Quest_Flee5` before the six-second wait ends the mission.